Opening help in the DC screens builds an extra help window that is never shown, and each shown help dialog stays alive after it is closed. This wastes resources and runs the FAQ lookup for nothing. Help should open only the window the user sees, and release it on close.

In the help-file branch, the code fills a DataTable with the help file name and then calls new frmHelpShow("DC", this.getAllFAQInfo(), "3201098") without keeping the result. That form is never shown or disposed. It still costs a getAllFAQInfo call and a form instance each time. Right after, it builds the real frmHelp from dt and calls ShowDialog. The FAQ handler likewise builds a frmHelpShow with getAllFAQInfo() and "FAQDCFRM147DE1", shows it modally, and never disposes it. A form shown with ShowDialog is not disposed when it closes, so its handles stay until the finalizer runs.

I'll delete the stray constructor call and call Dispose after ShowDialog in both places. A using block would also handle exceptions, but a plain Dispose after the modal call keeps the change small and matches how these handlers are written. I should probably also check the frmHelpShow constructors for side effects the stray call may have relied on. A check should confirm that each help action opens exactly one dialog and that it is disposed after it closes.